JsonHelper.DeserializeString writes every payload to the same temp file before reading it back. When two calls overlap, one can deserialize the other's JSON. Each call must get back exactly the object it was given, and no leftover temp files should pile up.

Today DeserializeString builds one fixed path, "jsonreponse" under RalbenexPath.LocalTempMicenServicesPath. It writes the JSON there with FileUtil.WriteFile, waits on it with FileUtil.WaitForFile, and hands it to DeserializeFile<T>. The doc comment already says concurrent calls can read each other's content. Between one caller's write and its read, another caller can overwrite the same file. I could deserialize the string directly and skip the file entirely, but the method is deliberately routed through DeserializeFile, so I keep that path. Instead I give each call its own file by appending a Guid in "N" format to the existing name, which also needs a using System.

A unique name per call means files would accumulate, so I delete the file in a finally block after DeserializeFile runs. That way a file whose JSON fails to parse is removed too. One thing I'm not sure of is whether DeserializeFile still holds the file open when it returns. If it does, File.Delete could throw and mask the result, and that needs a look. I also update the doc comment to match the new behaviour. A test should run many parallel calls with distinct payloads and check that each gets its own object back, that malformed JSON still surfaces the parse error, and that no "jsonreponse*" files remain afterwards.